Several tests for the address list, the project address book and the photo documentation break whenever someone edits the sample data in the test database. They look up rows by display names such as "Lisa Wong" or "Location", and they expect exact seeded texts like a project title, report header and footer, people's names and image captions. These tests should only check what each export is meant to show. They should find rows by stable keys, or read the expected values from the database itself. That way the sample data can change without the tests failing for reasons that have nothing to do with the export.

Right now these tests take their setup and their expectations straight from the current seed data. The disabled-people test marks an employee as disabled by matching EmployeeLongName = 'Lisa Wong', then looks for "Anna Berger" and "Lisa Wong" in the PDF. The stale-export test looks for "Berger Architects". The project address list test expects the literal title "RIV Office building Riverside" and a long ordered chain of people and roles ending in "PM Project manager". The header/footer test hard-codes "Riverside planning meetings" and "City Estates Ltd - confidential". The photo tests hard-code captions like "North facade" and "Excavation pit" and a priority "L Low", and they choose the attribute by AttributeLong == "Location". Any edit to that data breaks them, even when the exporters still work.

My plan is to anchor the setup on primary keys and to read free text from the database. The disabled test will update EmployeeID = 50. It will check that "Hansen Building Services" always appears and that "Alex Brandt" appears only when aExportDisabled is true. That assumes ID 50 is Alex Brandt's row, so I need to confirm it in the seed script. For the project title I will query ProjectLong for ProjectID 1. For the header and footer I will query HeaderText and FooterText from ReportCollections for ID 1. The image count assertion already reads its count from ReportCollectionHeaderFooterImages, so it stays as it is. I could have looked everything up by ID, including the company and person names. But the ordering checks need a few concrete anchors, and the Hansen/Alex Brandt group is the part I trust to stay put. So I will shorten the chain to that group rather than rebuild all of it from queries.

The full photo export currently asserts one fixed sequence covering every image and counts images with a Count query. I will load the list of non-deleted images in collection 1 instead. For each image I will check that the number built from the collection's SortingNumber and ImageNumber, each padded to three digits, appears in the text. I will also check that the AttributeLong of every non-richtext attribute value on the image appears. Richtext values are skipped because their label may not be shown as plain text in the layout output, or not in a matchable form. The fixed ordered check will keep only the first image's details. The image total will come from lImages.Count. One thing still needs a look: I read lImage.ImageAttributeValues and each value's Attribute after the context is disposed. They have to be loaded eagerly or reachable some other way, or the loop will fail at runtime.

In the filtered photo test I will select the attribute with AttributeID = 51 instead of the "Location" name. The expectations then change to match that attribute. The text should show 001.003 with "Taken on" and the date 14 March 2024, in the current short-date format, followed by 001.001 and 001.002. It should not contain "Entrance hall" or "Trades". This assumes ID 51 is the "Taken on" attribute, which I should confirm against the seed data. The "Trades" check is the useful one, because it proves that unselected attributes are left out.

Some literals will remain, such as "Raumnummer", the first image's attribute values and the licence footer text. Those are either produced by the exporter itself or belong to the one image the ordered check still covers, so I accept that coupling.

Once the tests are changed, they will pin down the real behaviour of each export. Disabled people are filtered unless the user asks for them, the project title and the configured header and footer appear, every image and its plain attributes are listed, and only the chosen attributes show up.